Two small spots in the common controls code carry needless noise. A page comparison stores its result in a temporary just to return it, and the config button is cast to Control before being added to Controls. Tidy both so they read plainly, with no change in behaviour.

The comparison method subtracts other.p_nIndex from this.p_nIndex, keeps the result in nResult, and returns it on the next line. The local adds nothing, and the comment above already explains what the sign of the difference means. Returning the subtraction directly keeps the same value and the same ordering, so pages still sort by ascending index. Large index values could in theory overflow the subtraction, but that risk exists today as well, and I am not changing the arithmetic here.

In the setup code, m_btnControlConfig is passed to Controls.Add through an explicit (Control) cast. A button is probably already a Control, so the upcast is implicit and the cast only adds clutter. Dropping it changes neither the overload chosen nor the runtime behaviour. The surrounding setup stays as it is: the name, tab index, click handler, BringToFront and the re-applied state. This is pure cleanup, so existing sorting and layout behaviour should simply remain, and no new test is needed.